On the sales margin screen, changing the date range quickly can leave the lists for companies, models and sellers showing the wrong period. If a request for an earlier range is slower than the one for the newer range, its answer arrives last and overwrites the newer rows. The lists should always match the range the user currently has selected. A late answer for a range that is no longer selected should be ignored. Otherwise people read margins for a period they did not ask for.

Each loader (companies, models and sellers) calls ApiVeiculo.BuscarMargem with DataInicioUTC and DataFimUTC. It awaits the result and assigns whatever comes back to Empresas, Modelos or Vendedores. Nothing ties the response to the range that produced it. When the user picks a new date while an older request is still in flight, both requests run, and whichever finishes last wins. A slow answer for the old range can therefore replace the fresh rows.

My fix is to capture the start and end strings into locals before the call and send those locals in the Margem request. After the await, I compare them with the current DataInicioUTC and DataFimUTC and return early if either has changed. Cancelling the older request is an option, but BuscarMargem probably takes no cancellation token. A request counter would need new state. Comparing the dates needs neither and reads clearly. One edge case: if the user changes the range and then changes it back, an old response for the identical range is still accepted. That is fine, because the data matches what is on screen. The early return also skips whatever the method does after the assignment, which is correct for a stale answer. The same guard goes into all three loaders.

To test this, the fake API needs a way to delay requests whose body contains a given date. The test picks one range and makes its request slow, then picks a newer range and waits for the newer rows ("Rui Costa") to appear. It then sleeps past the delay and asserts those rows are still there.